The MediaPlayer's text-logo code refers to a font colour member called `Font_Color`. The overlay item type is now being cleaned up alongside the wider naming cleanup, and it exposes the colour as `FontColor`. The player needs to compile and keep passing each text logo's colour through to the overlay as it does now.

Right now the two text-logo builders set an item's `Title`, `Caption`, `Rotation`, `Font_Color` and `IsScalingEnabled`. The second builder also sets `Effect` and `Scale`. Later, the overlay dictionary builder reads `item.Font_Color` through `ToArgbSource` to fill the `text_logo_font_color_` entry. The overlay item type is gaining a `Windows.UI.Color FontColor` field next to `Rotation`, with a doc comment. The snake-case name probably won't exist after the cleanup, so all three references have to move to `FontColor` or the file stops compiling.

This is a rename only. The value assigned and the way it gets converted to ARGB stay the same, so the dictionary keys and what the downstream effect receives don't change. A companion class in `Classes` also gains a `FontColor` field. I still need to search the project for any remaining `Font_Color` usages outside this file. A test should build a text logo with a known colour and check that the `text_logo_font_color_` entry holds the matching ARGB value.